The home-run battle scene in the player harness is barely set up today. It only creates the HRBattleManager root and an empty "Panel_Homerun". The manager's panel scripts, their widget lists, the item-slot buff list, the fever effect objects, and the tweens the helper scripts drive are all missing. So the mode's scripts hit nulls as soon as they touch their UI. The scene should come up the way the match screen does, with each panel and its parts present (blank). That lets home-run battle run in the harness without crashing on missing objects.

Right now HomerunBattle calls Match(), creates the HRBattleManager root, and adds a UIPanel to a "Panel_Homerun" root. That's all it does. The match screen does much more. In the GUIManager setup I walk every public instance field whose type is a MonoBehaviour. If the field already holds something, I destroy its GameObject. Then I put a fresh component of the field's type on a child named after the field, and I collect it into the screens list. The home-run manager has the same shape, a component that holds its panels as script fields, but none of that wiring happens for it. Its panels stay null and the battle code fails on first use.

I don't want to copy that reflection loop a second time, so I'm moving it into a shared helper. It will take the owner as a Component and reflect over owner.GetType() instead of typeof(GUIManager). GUIManager setup then calls it with gui and screens, and the behaviour stays the same for that path. HomerunBattle calls it with the HR manager and a fresh list. Afterwards it runs Lists(panel, 10) on each panel so their collection fields get filled. I'm reusing the Lists helper that already exists instead of writing per-panel code, because the manager's panel set is what really defines the scene.

Next come the pieces the generic pass can't work out on its own. The item slot's m_Buff needs its list filled. "Fever_Hit" and "FX_Fever_Start" go under UIPanel_hrui as plain children. The helpers animate their labels and sprites with tweens, which they probably look up on the same GameObject. So I'll add TweenScale and TweenAlpha to hrEffect.UPText. I'll add TweenScale to hrFinalBall's number label, to hrCombo's combo number, and to the combo sprite. The final-ball panel also needs a "finalBall" UISprite child.

There are some edge cases to watch. The field values only become valid after the panel pass, so hr.hrItemSlot, hr.hrEffect and the others must be read after that call, not before. The helper treats any MonoBehaviour-typed public field as a panel, and that includes fields that might really be meant to point elsewhere. That is the existing behaviour for GUIManager, and I'm accepting it here too. I should check that the HR manager has no such field that would end up wrongly replaced. Whether 10 is enough list entries for these panels still needs a look against how the scripts index them.

A test should pin down a few things. After HomerunBattle, every MonoBehaviour field on the HR manager should be non-null. Each one should sit on a child named after its field. The tween components listed above should be present. The fever children and the finalBall sprite should exist. The match-screen path should still give the same set of screens as before.